On devices whose locale writes decimals with a comma, such as German, the CPU lookup does not pick the nearest listed frequency below the device's frequency. The result is the wrong quality level. Frequency matching should behave the same whatever the device locale is.

In DeviceInfoList, the loop that finds the closest entry compares cpuFreq against float.Parse(h_info.Key) and float.Parse(info.cpu_freq). Both parses use the current culture. The table keys come from the JSON as "1.8" and similar. Under de-DE the period is not read as a decimal separator, so the number comes out wrong or the parse fails, and the nearest-below choice breaks. CPUInfo also builds cpu_freq with a culture-dependent cpuFreq.ToString(), so the key text itself varies by locale. The comment there says 2.2f must become "2.2".

I am passing CultureInfo.InvariantCulture to all three parses and to that ToString. That pins the stored text and its parsing to one format. Changing the JSON to match the locale is not an option, because the config is shared by every device. I will extend the Android test so the list holds both 1.5 and 1.8 entries, and run it under de-DE. It should still choose 1.8 for a 2.0 GHz device. The test must restore the previous culture afterward.